In FileManager, the local variable that holds the Plugins folder path appended to PATH for the native Magick libraries is named MaticLibPath. The name is misspelled and uses PascalCase for a local. Rename it so it reads as the Magick library path, with no change in behaviour.

The code reads PATH and lowercases it. It builds the Plugins folder under Application.dataPath, lowercased and with forward slashes turned into backslashes. If PATH does not already contain that folder, it appends it after a semicolon and writes PATH back with Environment.SetEnvironmentVariable. The comment above says this is where the native Magick libraries live, so MaticLibPath is a typo for "Magick". It is also PascalCase, unlike normal camelCase locals. I'm renaming it to magickLibPath. I'm leaving the neighbouring PATH variable as it is, because renaming it too would widen a purely cosmetic edit.

The variable is local to this method, so the only places to touch are its declaration, the Contains check and the concatenation. Nothing outside the method can refer to it, and no other files need changes. Behaviour stays identical: same path construction, same duplicate check, same separator. There is no new logic to test. A compile check is enough to confirm that every use was renamed.